The test helper that simulates an incoming RPC makes every caller name a sending player before the RPC's own arguments. Across the pickup, match, tutorial, tech and weapon tests this means passing whatever player is handy, and sometimes adding a remote player to the room only so there is a sender. That is noise, and it can change room state the test did not ask for. Tests should deliver an RPC by giving only the view, the method name and that RPC's arguments.

Today PhotonNetwork.ReceiveRpc takes the view, the method name, a PhotonPlayer sender, and then the RPC arguments. Callers fill the sender slot in many ways: PhotonNetwork.player, photonView.owner, PhotonPlayer.Find(from), the p passed to a helper, or a player made just for the call. In the pickup test, "Ann" is added as a remote player only to send the late PickUp report. That step adds a player to the room purely to satisfy the helper's signature. Probably the sender is rarely, if ever, needed by the handlers these tests reach, and that still needs a check.

I will drop the sender parameter from the helper itself and not just make it optional. An optional argument before a params array is awkward in C#. An overload that keeps a leading PhotonPlayer would be ambiguous with a PhotonPlayer passed as an ordinary RPC argument. Then every caller changes the same way: remove the sender argument and leave the RPC arguments in order. In the pickup test the Ann setup line goes away with it. I still need to look at how the helper fills in any message info that a handler might read, so that handlers which do look at it get something sensible.

What the tests must keep pinning down is unchanged. A late PickUp report for slot 0 still leaves the cash at cash + 100. GetPickupsData still builds three pickups, with the ring state the test checks. The mismatched-array call still leaves Pickups.Count at 3. The host variable is probably still used further down, where the master sends state to the next joiner, so I leave its declaration alone.